Calling Reset on a flash animation currently restarts playback at 60 fps, no matter what frame rate was passed to the constructor. Animations authored for other rates play at the wrong speed after a reset. Reset should restart at the constructor's frame rate.

Right now the constructor hands its fps argument to controller.NewSimpleAnimation along with timeline.TotalFrames and false, but never keeps the value. Reset then calls controller.Reset() and rebuilds the animation with a hardcoded 60, and the comment there admits as much. Any animation built with a rate other than 60 therefore changes speed after its first reset. Nothing holds the original rate, so Reset has no way to reuse it.

The fix is to store fps in a private field in the constructor and pass that field in Reset. Reading the rate back from the controller could also work, but I don't know whether AnimationController exposes its frame rate, so a field of our own is the simpler, self-contained route. I also need to update the comment on Reset. A test should build an instance with some non-60 rate, call Reset, and check that the controller still advances at that rate. It should also check that more than one reset keeps the rate.